The Risky Tower's highest-level record gets overwritten on every run, so a bad run lowers a player's best. The stored best level should only ever go up. It should keep a better old record and still be capped at 51.

Right now the code sets NewHighestLevelScoreEarned when a new best is earned. After that it unconditionally writes Game1.CurrentRoom + 1 into localplayer.HighestLevelReachedInRiskyTower and then clamps anything above 51. The comment admits the write happens even when the value is lower than the old record. That is the bug: dying on room 3 after a best of 20 leaves 4 as the "highest". The fix is to guard the assignment so it only happens when CurrentRoom + 1 is greater than the stored value. Strictly greater is enough, because equality changes nothing. I keep the existing cap check after it. An old record already above 51, or a new one above 51, still gets clamped. I'm not folding this into the NewHighestLevelScoreEarned branch, because the condition for that flag may not match this comparison exactly.

A test should cover three cases. A lower room must leave a higher record untouched. A higher room must update the record. Reaching beyond 51 must store 51. Other places that persist this value should probably get a look for the same overwrite pattern.